Picking a bill picture over 20 MB on the refund request page has no test. The app should refuse it with the max-size message, and the form should carry on normally afterwards. Without a test, a regression here would go unnoticed.

The refund test already covers adding a bill picture and tapping "Envoyer", which lands on ConfirmAskForRefundPage with no prompt. It never gives the picker an oversized file. So nothing checks that the AskForRefund_MaxSize alert appears, or that the page still behaves after it is dismissed. Whether the page code needs changes to pass this probably still needs a look. The phone stub already takes a file through Stubs.Phone.ImageFile, so the simplest way in is to point it at a real file just over the limit. I create a temporary .jpg and set its length to 21 MB with SetLength, rather than writing real image data.

The test goes through AskForRefundPage_AddBill and AskForRefund_PickPicture, waits for the max-size alert, dismisses it with OK, and asserts that "Envoyer" then brings up no prompt. The stub's ImageFile has to go back to null, and the temp file has to be deleted, in a finally block. Otherwise the normal pick that follows would get the big file. The test file also needs System.IO available for Path and File, which I should check.